The dialog base class's ViewModel can't be set or cleared from outside. When it goes null, the getter quietly fetches the view model registered in AppContext.DialogViewModels under DialogKey again. The dialog needs a way to drop its view model and have it stay dropped, so a torn-down dialog stops picking up the old instance.

The ViewModel property currently has only a getter. It lazily fills _viewModel from AppContext.DialogViewModels whenever _viewModel is null, DialogKey is set, and a matching entry exists. That means I can't null it out. Even if something reset _viewModel, the next read would look it up in the dictionary again and bring it back. SetViewModel is the only way in besides the lazy fetch.

I'm adding a setter that records whether the value set was null. The getter then skips the lookup while that is true. I'm not removing the entry from DialogViewModels instead, because other code probably owns that registry and may still need it. Setting a non-null value resets the marker to false, but a later null sets it back to true, so the lazy lookup stays skipped after a later null. Callers that should clear the view model still need checking. A test should pin down that reading ViewModel after setting it to null returns null even though the dictionary still holds an entry for DialogKey, and that setting a real instance afterwards returns that instance.